In the TdDiff class, the private field that holds the owning text diff tab is called ModelDiff, and the constructor parameter is modelDiff. Neither name says what the object is, and the field does not follow the underscore-prefixed private field style the class uses for _sxsModel. Rename both so the code reads clearly and consistently.

TdDiff stores a TextDiffTab in a private field named ModelDiff, and its constructor parameter is modelDiff. That name suggests a diff model. The class already has _sxsModel, which holds the actual SideBySideDiffModel taken from result.Model, so "ModelDiff" next to it is easy to confuse with that. The field is also PascalCase with no underscore, unlike _sxsModel and _p_matchPrev. I'll rename the field to _textDiffTab and the parameter to textDiffTab so the names match the type and the private-field convention. This is a pure rename: what is stored and how it is assigned stay the same.

The field is private, so any other uses are probably inside TdDiff itself. I still need to search the class body for every reference to ModelDiff and update each one, or the build breaks. Callers of the internal constructor that pass the argument positionally are unaffected, but any that name it as modelDiff: would need updating. The other fields, such as lineCount, changedFlags and groups, stay as they are, so no other files should need changes. No new test is needed beyond a clean build and the existing diff tests passing unchanged.